Managed callers can build and edit an event source definition record (EvtSrcInf), but they have no managed handle on a native event source itself. They cannot ask a source for its definition, get the route-measure location of an object, locate an event as geometry, or check whether the source is ready. We need a public EventSource class in RalteTec.GeoDataBase.Net that owns the native source and provides these queries. The definition record should keep working as it does now, so route and event features can be driven fully from .NET.

Right now this file holds two things. One is NativeEventSourceInf, an owning wrapper around a native EventSourceInf pointer. The other is the public EvtSrcInf class, which allocates a record of sizeof(EventSourceInf) and reads and writes its fields at fixed byte offsets: the route type byte, Units, the various field-name slots and the direction flag. Its Handle comment already refers to EventSource.GetEventSourceInf as the consumer that hands the pointer to native code. That consumer is the piece that is missing. There is no managed type that owns a native CEventSource.

I will give this file to the event source and move EvtSrcInf and NativeEventSourceInf, unchanged, into their own file. The definition record then keeps its exact layout and behaviour, and this file becomes the home of the new wrapper.

The native holder is NativeEventSource over CEventSource*. It keeps the same shape as the existing holder: an owned pointer, a free flag that defaults to true, Assign, Detach, SetFreeFlag, an implicit conversion to the raw pointer, GetPointer, and Dispose routed through ReleaseAll and FreePointer. I am making it partial and declaring FreePointer and Attach in the other part. That part still needs to exist and match what the old holder did: delete when the free flag is set and null the pointer so repeated disposal does nothing, and have Attach free the old pointer when replacing it. I am also adding a constructor that takes the pointer directly. EventSource then allocates sizeof(CEventSource) with Module1.@new and passes it in at construction, instead of building an empty holder and calling Assign. Ownership is clear from the start, and the readonly field is fully set up in one step.

The public EventSource has a few members. Handle exposes the raw pointer, which is valid only until dispose. GetEventSourceInf creates an EvtSrcInf and lets Module1.EventSourceGetInf fill the struct behind its Handle. GetLocation does the same with a RouteMeasureLoc and Module1.EventSourceGetLocation. LocateEvent switches on RouteType: MValPnt gets a GeoPoints, MValLin gets a GeoLines, and each handle is cast through CGeomBase* to the single Module1.EventSourceLocateEvent entry. IsReady wraps Module1.EventSourceIsReady. I pass CEventSource pointers through the implicit conversion, so callers never touch the raw holder. Dispose follows the existing pattern: release managed state inside try, then dispose the native holder in finally.

For edge cases, every query first checks whether the native pointer is null. If it is, the query returns null, or false for IsReady. A native result below 1 counts as failure and returns null from the three query methods. For IsReady, only a result above 0 means ready. Any RouteType other than the two known values falls through to the default branch and returns null without calling native code. Several things still need checking: that the four Module1 entry points exist with these signatures, that RouteMeasureLoc exposes a Handle over a RouteMeasureLocation, and that GeoPoints and GeoLines handles really point at CPoints and CMultiLine. These types probably live elsewhere in the project.

Tests should cover the following. A freshly constructed EventSource disposes cleanly, and disposing it twice does not double-free. IsReady returns false when native reports 0. GetEventSourceInf returns a populated EvtSrcInf whose Type and field names read back what native wrote, and returns null on a failure code. LocateEvent returns a GeoPoints for MValPnt and a GeoLines for MValLin, and returns null for an unknown type. Finally, EvtSrcInf's offsets and its empty-string setter behaviour should be unchanged after the move.